Several identifiers across the Word, Excel and PowerPoint panels are misspelled or misleading. The field holding the settings INI file's location is called `state`, and names like `isBulltes`, `adpative_first_flag`, `Devide` and `Substract` are misspelled. This makes the code harder to read and search. Names should say what they hold and be spelled correctly, with no change in behaviour.

In this panel, startup checks `File.Exists(state)`. If the file exists, the Word flag decides whether Link or UnLink is shown. If it does not, the code writes "false" for SetWordFlag, SetExcelFlag and SetPowerPointFlag through `WritePrivateProfileString` and sends the first-run message. `state` is not a state at all. It holds the path of SeldeLorSetting.ini; `IniFile` in the sibling panels sets it, and `IniWriteValue` and `IniReadValue` pass it to the profile API. I'll rename it to `iniPath` everywhere it is declared or used. The misspelled field `isBulltes` becomes `isBullets`. I want a plain rename, not a shared settings helper: the goal is readability with identical behaviour, and merging the per-panel copies is a separate job.

Every reference has to move together, or the build breaks. The `isBullets` field probably has other uses further down this file. The event handlers renamed in the other panels, such as `Btn_FontColor_DarkRed_Click` and `Btn_Numkey_Subtract_Click`, are probably wired from XAML and need a look there. `Send_Numkey_Divide` and `Send_Numkey_Subtract` must be renamed in the numKey class as well. A check should confirm that the solution builds, that every button still fires its handler, and that the first run still creates the INI file with all three flags set to "false".